Each book engine test suite (ChalkBox, TeddyDay, LittleMermaid, and probably others) carries its own copy of a recording IBookEngineClient and its own helper that walks up the directory tree to find a sample book under stubs/ReaderServer/books. The copies are the same except for the book folder name. Each new engine test copies them again, and a fix to one copy does not reach the others. The test project should have one shared recording client and one shared way to find a named sample book, and every engine's tests should use them.

Right now the ChalkBox fixture declares a nested RecordingClient class. It implements IBookEngineClient and appends a string to a public calls list on every callback. The fixture also has a SampleBookDir method. That method takes a [CallerFilePath] argument, starts from AppDomain.CurrentDomain.BaseDirectory and then from the source file's directory, and walks each DirectoryInfo parent until it finds stubs/ReaderServer/books/chalkbox. It returns that path with a trailing slash, or throws DirectoryNotFoundException. TeddyDayFixture and MermaidFixture contain the same two members, differing only in the folder name (teddyday_sample, littlemermaid_sample). Because the client is nested, the tests write ChalkBoxFixture.RecordingClient, and the types are distinct per engine even though they behave identically.

I will move both into one shared test file in the Reader.Tests namespace. RecordingClient becomes a top-level public class. SampleBookDir goes onto a small static BookTests class and takes the book folder as a parameter. I considered keeping a per-engine wrapper such as ChalkBoxFixture.SampleBookDir() that forwards to the shared one. But the wrapper adds nothing beyond hiding a string, and it brings back the per-fixture surface I want to remove. Calls like BookTests.SampleBookDir("chalkbox") are explicit enough. Since the client is now shared, I can also give it a Lifecycle view: the calls filtered to OnCanAttach, OnLaunched and anything starting with "OnExit ". Later tests can then assert the launch and exit order without getting tangled in activity or analytics noise. The existing assertions on calls stay as they are.

CallerFilePath needs care. The parameter now defaults to the shared file's path, not each fixture's path. That is fine, because every fixture lives in the same test project, so walking up from the shared file's directory reaches the same stubs folder. The BaseDirectory start is unchanged. The folder argument has to come before the optional caller-path parameter so the compiler still fills in the path. The trailing "/" stays, because callers append "levels.unity3d" and "resources.unity3d" directly. The exception message should include the folder name so a missing book is easy to diagnose.

In the ChalkBox file I change the LaunchBook call and the LevelAssetBundleURL assertion to BookTests.SampleBookDir("chalkbox"). I change the client type in the LaunchBook test and in LaunchWithScene's signature, plus the two cover-page tests, to RecordingClient. The System.Collections.Generic and System.Runtime.CompilerServices usings become unused there, so they go. System.IO and System.Diagnostics stay, for Path, StringWriter and Stopwatch. The TeddyDay and Mermaid fixtures get the same treatment. Mermaid still needs System.Collections.Generic for other uses, so only CompilerServices comes out of that file. Any other engine test files with their own copies probably need the same sweep, and I'll grep for "RecordingClient" and "stubs\", \"ReaderServer" to be sure. Because RecordingClient is now a top-level public type in Reader.Tests, I also need to check that no other test class already defines one with that name.

Nothing about engine behaviour changes. What the tests must keep pinning down is that each engine still launches from its sample folder: ChalkBox reaches CalmeniaBkEngChalkboxCoverPage with calls equal to OnCanAttach, OnLaunched and a LevelAssetBundleURL built from the resolved folder, and Mermaid's ResourceAssetBundleURL matches likewise. If those pass, the shared resolver finds each folder and the shared client records the same strings the old ones did.